The constant `UltBefore`, which is named for ultimate-attack timing, has been reused across the kaiju and mechanoid code as a general-purpose 0.3. It sets ring heights, effect and step durations, screen-shake strength, random chances and hit-range scaling. Tuning the ultimate's timing would therefore quietly change pounces, stomps, clashes, beams and frost vapour. Those unrelated behaviours should no longer depend on it, and how things play today should stay exactly the same.

In the pounce landing, the value lifts the shockwave ring above the ground point. On the miss branch, it is passed to `Leap` for the sidestep and used as the duration of `rush.Stand`. None of these uses has anything to do with the ultimate. The same misuse runs through the Mechanoid grab range, `whirl.LetGo`, `StompStep.Raise`, the clash wait, beam-storm rings and shakes, cinema bursts, `headReach`, frost steam chance, `Ghost` and `PickArm`'s arm-swap chance. Each of these only borrows the number, so any retune of `UltBefore` would shift all of them together.

I will write each of these spots as a plain 0.3f. I could introduce one new shared constant instead, but that would just rebuild the same coupling under another name. These uses mean different things, so none should share a knob. This rests on `UltBefore` currently being 0.3, which I need to confirm first, or behaviour changes. Some uses that are genuinely about the ultimate probably remain and should keep the constant; each needs a look. A check should show that gameplay is unchanged and that editing `UltBefore` affects only ultimate timing.